The HUD's emergency display can fall out of step with the facility's actual emergency level. Level changes are reportedly missed whenever the status UI component is disabled when they happen, so it can show a stale level. Every change of emergency level should reach the HUD, so players always see the current level.

Today GameStatusUI subscribes to OnEmergencyLevelChanged in OnEnable, drops the subscription in OnDisable, and in OnNotice casts param[0] to EmergencyLevel and then to int for EmergencyActivate. So any level change sent while the component is disabled is lost, and nothing replays it later. That is probably why the display goes stale. Rather than adding a resync on enable, I'll have the source push the level. After EmergencyController sets currentLevel and sends the notice, it calls GameStatusUI.Window.EmergencyActivate((int)level) directly. Window is published in Awake, so it doesn't depend on the enable state. It may still be null before Awake or in a scene without the HUD, so the call needs a null check.

GameStatusUI then stops observing and handling this notice, and keeps only OnStageStart. Other observers still get the notice unchanged. Both header comments need updating. A test should change the level while the UI is disabled and check that EmergencyActivate receives the int level. It should also check that a null Window doesn't throw.